The GVG target list dialog breaks when it opens with no ability selected, which is the plain-attack case. Building the list, refreshing it and the BP check before a request all read the selected ability's target kind or cost directly, so a missing ability throws a null reference and the dialog fails. Other parts of the flow, the header and the battle request, already treat "no ability" as ability 1. The list should do the same. It should show the members ability 1 targets, pass ability 1 to each item, and check BP against ability 1's cost.

Three places in the dialog dereference UseAbilityData without checking it. The coroutine that builds the list does this, and so does the method that returns false early and then refreshes items. So does the BP check near the recovery-dialog logic. The list coroutine and the refresh method both read UseAbilityData.Target to choose between gvgStatus.MyMembers for AllySingle and VsMembers for everything else. They also pass UseAbilityData to each UIPartsGVGTargetItem through SetData or Refresh. The BP check reads UseAbilityData.Cost and compares it with GvgStatus.MyStatus.BP. When no ability is chosen, UseAbilityData is null, and each of these throws.

The fix should not simply guard against null and skip work. That would leave the list empty or the BP check bypassed. The rule already used elsewhere is that a missing ability means ability 1, and the task states that the header and battle request follow it. Whether ability 1 is in fact the plain attack, and what its Target and Cost are, I still need to confirm in the master data. In each of the three methods I'll resolve a local abilityData first. It is UseAbilityData when set, otherwise masterDataManager.Instance.GetAbilityData(1). Every read in that method then uses the local. I'm keeping it local per method rather than changing UseAbilityData itself. The field may mean "no ability chosen" to other code, such as the request path, and overwriting it could change that behaviour. A shared helper is possible, but three one-line resolutions keep the change small.

Edge cases follow from the fallback. If ability 1 is missing from master data, GetAbilityData(1) probably returns null, and the crash comes back. I'll check that ability 1 always exists rather than add a second fallback. Items now always receive a non-null ability, so any null handling inside UIPartsGVGTargetItem becomes dead for this path. That is harmless. The BP check only matters when Cost > 0, so a zero-cost fallback skips the recovery prompt, just as a zero-cost chosen ability does.

A test should open the dialog with UseAbilityData null and check four things. The list fills from whichever side ability 1's Target picks, which is probably VsMembers. Each item receives ability 1. Refresh runs without throwing. The BP and recovery branch follows ability 1's Cost. A second case, with an explicit ability set, should show no change from current behaviour.